In foodStockManager, the order-picking code declares hotFood, coldFood and otherFood as -1 and then immediately overwrites each one with the result of OrderFood. That throwaway initial value adds noise and hides intent. I want these declarations tidied up so the fallback chain is easier to read, with no change in behaviour.

The method tries OrderFood with category 0, then 1, then 2. It returns the first result that isn't -1. Each attempt first declares its variable with -1 and then assigns the call's result on the next line. The -1 is never read, because the assignment always runs before the check. So the two-step form is just redundant, and it makes a reader wonder whether -1 is meant as a default. I'll fold each declaration into its assignment.

The order of the three calls stays the same, and so do the -1 sentinel checks and the arguments (param, orderFoodList, and the category index). Whatever follows the third check is untouched. I considered collapsing the three calls into a loop over the categories, but that is a bigger restructuring than this cleanup needs. Behaviour is identical, so existing tests should still pass. A test worth keeping is one showing that the category-0 result wins when it is available, with fallback to 1 and then 2 otherwise.